In the public channel browser, the main menu's "Remove unused Channels" item does nothing. Clicking it leaves every channel in the hub, including channels that no node in the running app reads or writes. The per-frame update currently only draws the add popup. The removal step never runs, so this cleanup cannot be done from the browser. Each press of that menu item should drop from the app's channel hub all channels that no node accesses. Channels that are still in use must stay, and the browser's context should pass through unchanged.

Right now the per-frame Update of the PublicChannelsCommand helper does one job. It builds a custom region for the add popup (bsk, with bsl as disposer and bsm as creator), sets its inputs and incoming links, and drives it through the Popup node. Then it copies Context_In to Context_Out. The Remove_Unused_Channels input reaches Update but nothing consumes it. The region that does the removal, bsn, is never attached to anything, so pushing the menu item has no effect on the hub.

The fix is a second custom region, wired the same way as the add popup. I give it a single input of type System.Reactive.Unit, fed from Remove_Unused_Channels, so each push triggers the region body. I give it two incoming links of type IChannelHub. The removal logic takes a source hub to inspect and a target hub to remove from. For this command both are the same hub, so I pass Channel_Hub_In to both links. The region runs through its own node instance, __p_Itf57u327EoPjVw6UIaxIz, and is updated with both flags false.

I could instead call into the hub directly from Update and skip the region. I prefer the region. The body that knows which channels are accessed is already expressed as bsn/bso/bsp, and keeping the same BeginChanges/EndChanges, updator/creator/disposer shape as the add popup keeps the helper consistent.

Several pieces need care. The region object is created once and kept in __customRegion_Itf57u327EoPjVw6UIaxIz, then reused on later frames rather than rebuilt. The updator and creator delegates are cached in the closure, so the closure class needs two new fields, bsn_ and bsp_. The disposer is built fresh each frame, exactly as the add popup already does with bsl. The node field and region field have to exist on the class, and the methods bsn, bso and bsp on the closure must be in place; I still need to check both. I also need to confirm that a frame with no push does nothing, so the region only acts on an actual trigger. The context must keep passing straight through.

A test should exercise the real path from the UI. It sets up a session with an active live canvas whose app owns an AppHost with a channel hub, and adds a channel ("Scene.Level", float) that no node touches. It then creates the command, opens the browser with Ctrl+F4, and clicks the "..." main menu and then the Remove unused Channels item. Each click is sent as move, down, click and up, with a few frame advances between them. Finally it asserts that the hub no longer contains that channel. Ideally it also checks that a channel some node does use survives the same action.